When a sale line's standard unit sell price or quantity changes, any view bound to the tax-inclusive subtotal keeps showing the old figure. The displayed sale total should refresh whenever either input changes, so users never see a stale amount.

The StandardUnitSellPrice setter raises a change notification only for StandardUnitSellPrice itself. The Qty setter notifies Qty and SubTotalTaxExcluding, but not SubTotalTaxIncluding, even though quantity feeds both totals. SubTotalTaxIncluding is presumably a computed property with no setter of its own, so nothing tells the binding layer to re-read it. Bound views of the sale total therefore stay stale. I could restructure the totals into stored fields that raise their own notifications, but the setters already follow a pattern of notifying dependent properties. Adding a SubTotalTaxIncluding notification in both setters, inside the existing changed-value guard, is the smallest fix that fits that pattern.

The price setter probably should also notify SubTotalTaxExcluding. I need to check how that total is calculated before I change it. Other inputs, such as a tax rate or discount, may need the same treatment, so those setters need a look too. The exact double comparison in Qty stays as it is. A test should subscribe to PropertyChanged and assert that SubTotalTaxIncluding fires when price or quantity changes, and does not fire when the same value is assigned again.